Building a purchase item DTO fails with a null reference error when the source item's brand code or category code has no matching row in the brand or category table. The brand name or category name should just come back empty so that loading the item still succeeds.

Right now the method looks up the brand with FirstOrDefault on t_bd_item_brand, matching on item.item_brand, and then reads item_brandname from the result. It does the same for the category with t_bd_item_cls and item_clsname. If either lookup finds no row, FirstOrDefault returns null and the member access throws. That happens with an item whose brand or category code is empty or no longer exists. My fix is to filter with Where, project the name with Select, and then take FirstOrDefault. A missing row then gives a null string, not an exception. This also pulls only the one column. I prefer this to null-conditional access on the entity, because it stays a single translated query and keeps the existing matching on the source item's codes.

The package_ratio lookup on t_bd_item_info has the same pattern. I'm leaving it alone here, but it probably deserves a look too. Copying item_brand and item_clsno onto the DTO stays as it is. A test should cover an item with an unknown brand code and one with an unknown category code. Each should return a DTO with a null name and the codes copied over. A third case should check that matching rows still fill in the names.